Callers across the codebase reach the active application descriptor, its application tag, and the user's options under names this manager does not offer today. They need those names exposed here, so that code expecting them compiles and reads the same values ApplicationManager and OptionManager already hold.

This manager exposes static properties such as ConnectionTypeDescriptors, but it has no entry for the application tag, the current descriptor, or the options. Some callers probably expect ApplicationTag, Current, and Options here. Today they would have to reach into ApplicationManager.Descriptor and OptionManager.Options directly, or they fail to build. The same need shows up in the data-source managers, which are gaining Current, CurrentDataSource, and GetCurrent aliases over ConnectionManager.DataSource. This is one consistent aliasing effort.

I am adding thin read-only getters that forward to the existing holders rather than copying or caching state. That way there is a single source of truth, and a descriptor or options swap at runtime is seen immediately. Options is fully qualified as Daldevel.RemoteDesktopManager.Business.Options.Option, probably because the bare name would clash with the property or a namespace. If ApplicationManager.Descriptor is null, ApplicationTag will throw. Whether that can happen needs a look. A test should assert that each getter returns the same instance or value as its underlying source, including after the source changes.